Event type names such as "vim.event.VmMigratedEvent" and "vim.event.DrsVmMigratedEvent" are typed as raw strings in several places: the event service's filter list and the places that stamp each event's type. HTTP client names and the vSphere session header are also repeated literals. A typo in one copy would break event matching without any warning. Each of these values should be defined once, and the emitted values must not change.

Right now the event service keeps a static `_eventTypes` array of six literal strings: VmMigrated, HostAdded, HostRemoved, VmCreated, VmRemoved and DrsVmMigrated, each with the "vim.event." prefix. In the DrsVmMigratedEvent branch it also sets `EventType` on the new `VmEvent` from a literal. The `VmEvent` constructors for migrated, created and removed events write the same strings again. The plugin registration names its two HTTP clients with literals, and `VSphereApiHttpService` adds the session header by literal in three methods. The Configuration `Constants` class already defines `VSphereSessionHeader` and the client names, but nothing uses them, and its doc comment admits the duplication.

I'll put the event type names in a nested group inside `Constants`. Having that one class beats scattering static fields across the service and the model, because the filter list and the stamped `EventType` then share one source. Every value has to stay byte-identical, since downstream consumers and the vCenter event filter compare these strings exactly. I'll swap each usage file by file, add the Configuration using where it's missing, and drop the stale doc comment. A test should check that the filter array still holds the same six strings and that each `VmEvent` constructor and the DRS branch still produce the previous `EventType` values.